Add a regression test for the collectables award window. When it opens showing the double-wins award, clicking its button should grant that award and close the window. Today nothing covers this, so the shown award and the granted award could silently drift apart.

From the comment I plan to write, the fifth collectable of a kind opens the award window with that kind's award, selected through SLOTS. Its bg sprite shows which award it is, and the button under AWARD_COLLECTABLES hands it out. No test in JobsWorldsTests checks that the button grants what the bg displays. I will drive the window directly rather than collect five items. I set the bg sprite to ALL.SLOTS_LINK.collectable_award_2x_win, activate the hangar buttons with setAllButtonsInMainHangarActive, set scale_by_state to 1, and run the player loop long enough for the window to open. Driving collection directly would add noise about collectable counting that belongs in a separate test.

After the "AWARD COLLECTABLES" click, the test should show that "2X WINS COUNTER" becomes 10, that the window's state returns to 0, and that no exceptions were thrown during the loop. I expect to change no production code. If the assertions fail, the click handler is the place to look.